The document-protection helpers in the Excel 2007 add-in decide what to do based on whether the workbook has a file-open password, not on whether it is protected. As a result, unprotected workbooks without a password never get protected, and protected workbooks without a password are never unprotected or reported as protected. Protect, unprotect and the protection check should follow the workbook's actual protection state.

Today the protect routine calls document.Protect only when document.HasPassword is true. The unprotect routine and the IsDocumentProtected-style check also branch on HasPassword, through the active workbook and its VSTO object. HasPassword reports the password needed to open the file, which has nothing to do with structure protection. That is why the behaviour is backwards for ordinary workbooks. ProtectStructure is the property that reflects what Protect and Unprotect actually toggle, so I will use it in all three places. Protect runs when it is false, and unprotect and the check run when it is true. This also stops Protect from being applied twice.

The Excel 2010 and 2013 helpers carry the same HasPassword logic and their comments describe it, so they need the same fix with updated comments. A test should confirm three things. A fresh unprotected workbook gets protected. A protected workbook is reported as protected and is unprotected afterwards. A password-protected but structurally unprotected workbook is not treated as protected.